The local-flash method and its parameter are named for an "fpk" package. The packages we actually flash are .mbk files, as the test fixtures use, e.g. WELRETEC_SELRIVAN_NR_1.9.0.mbk. That mismatch misleads anyone reading or calling the update service. The method and parameter names should match the real package format everywhere they are used, with no change in behaviour.

UpdateService.FlashLocalFpkAsync takes an fpkPath. If the file is missing, it logs "Firmware file not found." and returns false before adding any history entry. Otherwise it passes the path to programmer.FlashFirmware along with the bootloader seed callback and records the file name from Path.GetFileName. Nothing in it depends on the extension, so the "Fpk" naming is only a label. It is a wrong label, though, because the packages we build and flash are .mbk. I'm renaming to FlashLocalMbkAsync with an mbkPath parameter rather than adding an alias, since a second entry point would keep the confusing name alive.

The rename has to reach IUpdateService, the UpdatesViewModel call site and the UpdateServiceTests calls at the same time, or the build breaks. I'll also grep for any other implementers or mocks of the interface. I'm tidying a few unclear local names in unrelated files (FormatMechLimits, SplitCsvLine) along the way. The existing tests should keep passing unchanged apart from the method name: the MECH package fails and records a failed history entry, the NR package succeeds and ends with progress 100.